When sending PLUs to the label scale, a failed pack logs the error and sets "下发失败", but the method still ends up reporting success. The caller then believes the download worked. Also, the second hotkey block can carry stale entries from the first block into slots it does not fill. A PLU failure should be reported as a failure, and each hotkey block should contain only its own keys.

In the PLU download loop, a failed pack logs via Log.WriteLog, sets ret.errMsg to "下发失败" and skips the linqnum increment. After the loop and the hotkey step, though, the code sets ret.bResult = true and ret.errMsg = "下发成功" unconditionally, so the earlier failure message is overwritten. I'll track a local pluFailed flag that starts false and is set in the failure branch. The final success assignment runs only when the flag is still false. Then the failure message survives and bResult keeps its earlier value, probably false, though that is worth checking. I prefer this to returning early, because the existing flow still attempts the hotkey download afterwards.

In the hotkey routine, rHotKey is reused for the second block after the first rtscaleDownLoadHotkey call. Any element the second loop leaves untouched would still hold a first-block value. Clearing the array with Array.Clear before refilling fixes that. Tests should pin two things: a failed PLU pack leaves the result as a failure with "下发失败", and the second hotkey block never contains first-block values.